When a daily report is uploaded (上报), formula items are worked out before the CSV files are written. If the formula item is the first row of the report data, such as a 台效 item defined as ~D001~/~D002~, its value is never computed, and the uploaded P01.csv carries an empty value for that column. Every formula row needs its value computed no matter where it sits in the report, including the first row. The test coverage should also fail if the first row is ever skipped again.

The loop that replaces the variables in each formula expression runs `for (int j = 1; j < dt.Rows.Count; j++)`. It reads `FormulaValue` from each row and substitutes the item codes. Because it starts at 1, row 0 is never visited. A formula sitting in the first row of the report data, such as D003 with cFormula `~D001~/~D002~`, therefore keeps an empty value when the CSV is built. Nothing in the surrounding lines suggests row 0 is a header or should be excluded. The most likely cause is an off-by-one error.

The fix is to start the loop at 0. I considered skipping formulas differently, or reordering rows so formulas never land first. But the ordering comes from HD_sp_DailyReport_DRSearch, and the upload should not depend on which position the procedure happens to put a formula in. Starting at 0 is the direct correction. It probably needs a check that nothing else assumes row 0 is left alone. I also need to confirm that the operands a formula refers to can be looked up regardless of where they sit. In the test case, D001 and D002 come after D003.

The existing test in UploadTests has the formula row last, which is why it never exposed the bug. I'll move the 台效 row to the front of the registered HD_sp_DailyReport_DRSearch table so that D003 comes before D001 and D002. The expected header in P01.csv becomes D003,D001,D002 in that order. The data line becomes `P01,20261213,,2.5,300.00,120.00,`. That pins down two things: 2.5 is computed from the later rows' values (300 / 120), and column order follows row order.

I'll also update the comment above UploadWritesSendsAndLogsTheReport so it mentions that the first row's formula is worked out too. That documents why the row order in the fixture matters. The material, labour and electricity fixtures and their assertions stay as they are.